Tree events can only bubble up or cascade down; any other routing mode is silently dropped and no handler runs. The map viewport events need a mode where only the view model that raises the event handles it, without its parents or subtree reacting.

Right now TriggerTreeEvent switches on the routing mode. Bubbling climbs the parents, Cascading walks the subtree, and everything else falls into a default branch that does nothing. The map viewport events, VIEWPORT_CHANGED and VIEWPORT_CHANGE_REQUESTED, were declared with a DirectMode value, and the IFWMapEvents entries with CascadingMode. Those names need to line up with the enum, so I'm adding a Direct member to IFWRoutingMode and renaming the references to Direct and Cascading.

For the Direct case I'd rather not write a separate dispatcher. I can set IsPropagating to false and then run the existing bubbling path from OriginalSource. That way the source's own handlers run and the climb probably stops before it reaches the parent. I still need to check that TriggerBubblingTreeEvent tests IsPropagating after handling the source and before moving to the parent, not before the source's handlers run. A test should raise a Direct event and confirm that the source's handler fires while handlers on its parent and its children do not.